When the usage statistics code computes hashed machine identifiers from network interface addresses, it creates a SHA-1 hasher and never releases it. Each call therefore leaves an unreleased cryptographic object behind. The hasher should be released once the identifiers are computed. The resulting Ids values must stay exactly the same.

Right now the code builds a SHA1CryptoServiceProvider and feeds it into a LINQ query. The query filters GetAllNetworkInterfaces to the Ethernet and Wireless80211 types and maps each physical address to a Base64 string of its hash. The hasher is never disposed, so its handle is only reclaimed whenever finalization happens to get to it. I want the hasher in a using block that covers the whole assignment to Ids.

One edge matters. The Select is lazy, so disposal must come after ToArray has materialized the results. If the hasher were scoped more narrowly, or the query returned unmaterialized, ComputeHash would run on a disposed object. Keeping ToArray inside the block avoids that. The surrounding try/catch stays in place, so on failure Ids still keeps its previous value. A test should check that Ids is identical before and after this change, one 28-character Base64 entry per matching interface.